In the stored-procedure setup for the assigned dynamic tasks view, the local variable that holds the team member to query by has a garbled, misleading name that doesn't say what it is. Please give it a clear name that matches the "teamMemberId" parameter it feeds. That makes the fallback to the current user easier to read and maintain. Behaviour must not change.

Today the method takes viewSettings.TeamMemberId and falls back to viewSettings.UserId when it is null. It stores the result in an int named teamMemberWorkflowblePerson and later passes that value as the "teamMemberId" Int32 in-parameter of the command. The name is unclear and looks like a typo mixed with an unrelated concept. Because of that, a reader can't easily tell that this value is exactly what gets bound to teamMemberId. The comment above the parameter already says the team member defaults to the current user when no TeamMemberId is given. The variable should say the same.

I'll rename it to teamMemberId in both places it appears: the declaration and the AddInParameter call. The parameter name, the DbType, the size of 4, and the null-coalescing fallback all stay as they are. The variable is local, so nothing outside the method is affected. I could also have inlined the expression into the AddInParameter call, but a named local keeps the fallback visible next to its comment. No new test logic is needed. An existing or simple test could pin down that a null TeamMemberId makes the command carry UserId as teamMemberId, and that a set TeamMemberId wins.